This file no longer builds. The Talrinix interop and utility helpers are now top-level static classes, not namespaces, and the file still imports them the old way. Separately, the element it exports is tagged as a mesh component when it should carry the general CAD object component type.

Right now the file imports `TalrinixLibInterface` and `TalrinixUtils` as namespaces, plus `using static TalrinixUtils.TalrinixUtils`, which assumed a class nested inside a namespace of the same name. `TalrinixUtils` is now a global `public static partial class`, and a sibling file already uses `using static TalrinixUtils; using static TalrinixLibInterface;`. So the old directives stop resolving. I switch this file to the same two static imports, and the old doubled import goes away. I could bring back a namespace wrapper so the old lines still work. I won't, because the other files have already moved to the flat form and mixing both would leave the names ambiguous.

The qualified `TalrinixLibInterface.eComponentType` should still resolve as a nested enum, but I'll confirm that. I also need to search this file for any leftover `TalrinixLibInterface.TalrinixLibInterface.` calls.

The tessellation call passes `eComponentType.CADMesh`. I change it to `CADObject`, probably because this path exports whole elements rather than raw meshes. Whatever uses that type downstream still needs a look.

A test should build the project and check that an exported element carries the CAD object component type.